The registry-based install checks open a registry key to test whether a key or value exists, but they never release that handle once they finish. Every check that finds the key leaves a native registry handle open until the garbage collector finalizes it. When checks run often or in bulk, handles pile up without need. The checks should release the key as soon as they are done, and their true/false results should stay exactly as they are.

Each derived check follows the same pattern. It opens a registry key, returns false if the result is null, and otherwise reads from it. In the first check the key only needs to exist, so the method simply returns true. The second check tests whether GetValue(ValueName) returns null. The third reads BaseKeyValueName and requires its ToString to be "1", then requires BaseKeyValue2Name's ToString to equal Value2. None of them closes the RegistryKey, so the handle stays open on every path after the key opens, including the early false returns.

For the existence-only check, the only use of the key is the null test, so calling Close just before the final return is enough. The other two have several return points after the key opens. Wrapping the remaining body in a using block on regkey disposes the key on every exit, and also when a ToString throws. That is better than putting a Close before each return. The null check can stay outside the using block, because a null key means nothing to dispose and the early return still applies. The logic inside must keep the same conditions and results. A test should check that a missing key, a missing value, a non-"1" first value and a mismatched second value each still give false, and that the fully matching case still gives true.